Several gameplay and menu tests are too loose to catch regressions we care about. Character selection is never checked stepping back through Red Hood, and the lock indicator is never checked. The shotgun checks only the bullet count, not the spread. Extra damage on a player who is already dead is not checked against double-counted deaths. The results screen never checks which portrait is shown. The camera check passes whether the camera eases or jumps. The tests should pin these behaviours down so breaking any of them fails the suite.

Most of these tests check one coarse outcome and leave the details open. In the selection test, Action00 and then Action02 are pressed, the cursor turns left to Wolfie, and then two right turns land on Lumberjack with no check in between. A wrap-around bug, or a cursor that skips Red Hood, would still pass. Nothing asserts that the lock graphic appears before the scene stays on Menu. I want to assert Red Hood after the first step back and check "Card/Locks/Lumberjack" after locking. I also want to move the early Action02 press to just before the Lumberjack check, which probably pins that pressing it before locking neither moves the cursor nor starts the game.

The lumberjack axe test presses Action00 at 0.1s and expects cooldownLeft to stay 0 while the axe is away. I'll wait an extra 0.15 first and shorten the following wait from 0.7 to 0.55. The total time before the Hp, axe and FlyingAxe checks stays 0.8, so those expectations still hold. The press now lands later in the flight, which is probably the more likely place for a bug to let it through.

For the shotgun I'll keep the bullet array and assert 30° between the velocities of bullets[0] and bullets[6], to one decimal place. That fixes the total spread, not just the count. The same test should also assert red.Kills is 0 once the wolf is at 65, so damage without a kill never credits one.

In the death test, Hp drops 40 to zero and then 10 more. Deaths must still be 1 and Invincible true, so damage on an already-dead player is not counted a second time. In the HUD test I'll assert bar.hpExtra is hidden before any action, so the extra-HP bar cannot show by default. On the results screen, Row0 is player 2 as Red Hood. It should show Portrait/1 and not Portrait/0, so the portrait has to follow the row's character. I'm reading the index from the existing row text rather than guessing a mapping elsewhere.

The camera test now waits 2s and accepts any angle between 0.1 and 90% of the start. That passes whether the camera snaps or eases. I'll sample after 0.5s and require the angle to sit at least 1° inside both ends. That means it has moved, and it has not arrived instantly. Then I'll run 30s and require the angle to be under 0.5°, so it actually converges on the players' centre and does not stall partway.

The melee cone test in the rule tests has the same problem. It now places one target inside the cone at -30° and one on the 55° edge ray, swings, then moves them to 90° and -55° and swings again. That checks hits inside the cone and on both edge rays, and no hit beside it. A small helper there places a player on the 3-unit circle by angle. None of this needs production changes if the behaviour is already right. Any assertion that fails points at a real bug to fix in that code rather than a reason to loosen the test.